Every time the installer's custom message box shows a Hand, Question, Exclamation or Asterisk icon, it appears to leave a GDI bitmap handle behind that is never freed. A bootstrapper that shows many prompts, or runs for a long time, should not slowly leak handles. The icon edges may also look wrong against the dialog background. The dialog should show the same standard system icons, with proper transparency and without leaking per display.

Right now the constructor's switch on `MessageBoxImage` builds `Icon` for each of the four cases the same way. It calls `ToBitmap()` on the matching `System.Drawing.SystemIcons` entry, takes `GetHbitmap()` from that, and passes the result to `Imaging.CreateBitmapSourceFromHBitmap` with a zero palette. `GetHbitmap` hands ownership of a new HBITMAP to the caller, and nothing calls `DeleteObject` on it. The temporary `Bitmap` from `ToBitmap()` is never disposed either. So each dialog probably leaks one GDI object and a managed bitmap. Going through an HBITMAP also probably loses the icon's alpha channel, which would explain rough edges.

I could keep the bitmap route and wrap it with `DeleteObject` via P/Invoke and a `using` on the `Bitmap`. That adds interop and cleanup to all four branches. The simpler route is `Imaging.CreateBitmapSourceFromHIcon` with `SystemIcons.X.Handle`. That handle belongs to the shared system icon, so I must not destroy it, and no new handle is created. WPF copies the pixels into the `BitmapSource`, so nothing needs to live past the call. Icon conversion should also keep the alpha. `Int32Rect.Empty` and `BitmapSizeOptions.FromEmptyOptions()` stay as they are. A test should show the dialog many times for each of the four icon types and check that the process's GDI object count stays flat and that `Icon` is non-null with the expected size.